The arena ranking UI test opens the city's function list when it is collapsed, but never closes it again. Later tests then start from a different city layout. The test should put the function list back the way it found it, and check that it did.

Right now the test checks whether ButtonSanguoRank under GridHorizontal can be found. If it can't, the test clicks ButtonBRArrow to expand the list, then goes through the ranking and reward flow. At the end it only waits for the ranking window and the reward popup to disappear. If the list was collapsed at the start, it stays expanded afterwards. That shared UI state leaks into whatever test runs next, which probably makes test order matter.

I'll store the initial visibility in a local flag so the same value drives both the opening click and the restoring click. Before the second click I'll add a short idle RunUntil of 0.5 seconds, because the windows are torn down just before and the arrow probably needs a moment before it responds. Then I'll assert, with a bounded RunUntil of up to 5 seconds, that the button's presence matches the original state again. That final assertion is what the test pins down: the list ends as it started, whether it was open or closed. I'm putting the restore inside the try block rather than in finally, so it only runs on the success path.